The scene-building code for the game's prefabs now holds only the basic pieces: the finish target and a few enemies such as Redmush. It has no place yet for the many remaining map objects, enemy kinds and bosses. I want the class split so each group has its own home and gets built in the same pass, keeping any one file from growing unmanageable.

Scene is a static partial class. One method ends by registering the finish Target prefab through Prefab and MapObject. Another builds Redmush, setting up its walker's ledge and ground probes, and ends with Prefab("Prefabs/Enemy/Redmush", …). Everything is built by hand in these methods, so adding dozens more objects and enemies here would make the file huge. Since the class is already partial, I'll put each category in its own file: map objects and traps, walking and shooting enemies, roaming enemies that fly, follow paths or swim, and the bosses. Each gets a static method that starts out empty.

I'll call MapObjects() right after the Target prefab. I'll call WalkingEnemies(), RoamingEnemies() and Bosses() after Redmush. That way the new groups run inside the existing build flow, and I don't have to wire up a separate entry point. The order stays easy to follow: map pieces sit with the finish, and enemies sit with Redmush. For now the methods are empty, so the output should not change. A test should check that the existing prefabs are still produced as before.